Phone discovery does not build or run cleanly for the desktop app's target because it depends on a socket-specific HTTP handler and async stream disposal. Discovery needs to work there with the same behaviour as now: no proxy, no redirects, and the health-body size limit kept.

When no handler is injected, PhoneDiscovery builds its HttpClient over a SocketsHttpHandler with UseProxy and AllowAutoRedirect both false. The health check reads the response with an await using stream. Both are probably a poor fit for the desktop target, which likely lacks SocketsHttpHandler or an async-disposable stream. The smallest fix is to switch the default to HttpClientHandler, which has the same UseProxy and AllowAutoRedirect settings, and to dispose the stream with a plain using. A compatibility shim or a second code path would add complexity for nothing, since discovery gains nothing from socket-specific behaviour.

I still need to check that every other property in that initializer also exists on HttpClientHandler, and that callers passing their own handler are unaffected. The buffer of MaxHealthBytes + 1 stays as it is, so a 4096-byte body is accepted and 4097 bytes is refused. Tests should pin down that limit and confirm that redirects are still not followed.